Enemies quietly skip parts of their setup and teardown when something is missing: animation registration for pausing, the radar blip, and freeing their spawn slot on death. That hides broken stage wiring and lets spawn slots leak without notice. Enemies should always do all three. Tests should cover these through a real stage load, not hand-built states.

Today `EnemyCharController` registers its `Animator` with `InGame.Manager` only if both exist. It requests a radar blip only when `InGame.Manager` exists and `isReady` is set. On death it calls `ClearSpawned` only if `spawnPoint` is set. `DestroyerController` and `MechBossController` repeat that last check in their own death paths. These checks probably exist to survive enemies built outside a normal stage, or code that runs before the stage is ready. The result is that an enemy can end up frozen out of pause handling, missing from the radar, or holding its spawn slot, and nothing reports it. I want these calls made every time, so a missing manager, animator or spawn point fails loudly instead. That also means all three death paths have to change together.

That only works if enemies come from a fully loaded stage. So the tests that build enemies by hand through `AreaManager` (`PrepareEnemies`, `RequestEnemy`, `ActivateBoss`), or that force `isLoading`, either go or get rewritten. They should go through map and stage loading and wait for `InGame.Manager.isReady`. A test should confirm that spawned enemies die and deactivate without errors.